The asset tests press buttons by calling handler names such as "OnClickButtonPurchase" with an index argument. That calls the code behind a button directly. It never checks that the button is on screen, active or unlocked, so a test can pass even when a real player could not make the same tap. I want these tests to act the way a player does: press things by where they sit in the scene, and show that locked assets and locked purchase buttons refuse a tap rather than only looking locked.

Right now every interaction in the asset tests goes through handler names. `OnClickAssetButton` opens the screen. `OnClickButtonPurchase` with "0" to "4" buys an asset, and `OnClickButtonJourneyPopUp`, `OnClickButtonUnlockAsset` and `OnClickButtonBack` drive the popups. `PurchaseAsset` with an index buys on the diamond panel. None of these say which object the player actually touches. So the test that checks locked prestige assets can only read text like "LOCKED: REACH PRESTIGE 3" and see the `[locked]` marker on the Money Counter image. It cannot show that tapping does nothing. The same gap sits under the "EARN $750,000 TO UNLOCK" row on the diamond panel.

The other test files move the same way. They switch to path-based `Click("ButtonPlay")`, `Click("Content/Page1/Level4")` and `Click("ButtonBack")`. For cases that should be refused they call `Player.Click`, which returns a bool, inside `Assert.False`. I follow that pattern here. I take it that the shared `Click` treats a failed tap as a failure and `Player.Click` reports whether anything responded, but I still need to check its exact rules in the test base before relying on it.

Paths into the assets screen are long and repetitive: "Assets/<Name>/Purchase/ButtonPurchase". The theory also passes the asset as an index. So I add a small static table of the five names in screen order (MoneyCounter, Estates, JetLimbo, NightClub, BlackCard) and a `Purchase(int)` helper that builds the path. Keeping the index lets `AnAssetAsksForItsPriceInDollars` keep its data rows unchanged. I only use the helper on the dollar-bought screen. The diamond panel's buttons live at "Assets/<Name>/ButtonPurchase" with no Purchase level in between, so I write those paths out in full. Popup buttons become "PopUpAssets/PanelNewJourney/ButtonStart" and "PopUpAssets/PanelAssetUnlock/ButtonOk". The menu button becomes "ButtonAssets", which the existing `[locked]` check on "ButtonAssets" already names.

In the locked-prestige test I add two refusals. Tapping "Assets/MoneyCounter/ImageAsset" must return false, and so must the JetLimbo purchase button, `Purchase(2)`, whose price text the test already expects to be absent. On the diamond panel the JetLimbo button has no price text and shows the earn-to-unlock message, so a tap on it must fail before the Estates purchase goes through. The order matters here. The refused tap must come first so that the diamond count of "0" checked afterwards reflects only the Estates buy. The Money Counter tap that follows still has to open `PopUpPanel` and show "BUY: 150 DIAMONDS".

The back flow in `FirstBackExplainsThePowerOfMoneyThenBackCloses` relies on "ButtonBack" resolving to the asset screen's back button. That holds the first time, before the Power of Money popup opens, the second time, while it is open, and after it is gone. If the popup has its own back control, or the main menu is still in the scene, the name could be ambiguous. So I need to confirm how the lookup chooses among same-named objects. The other suites already use bare "ButtonBack" for their panels, which suggests the lookup handles this. It is also why `Click("ButtonBack")` now replaces the old `AchievementPanel.OnClickButtonBack`-style qualifiers in those files.

The tests should pin down three things. A tap only works on a visible, interactable object reached by its real path. Locked assets and locked purchase buttons return false and change no state. The existing outcomes still hold once a player presses real buttons instead of handlers: the dollar-shortage and new-journey popups, the prestige reset to 50,000 dollars, the counter animation trigger "anim", and the diamond charges.